When a sizing query sets MaxConfigurationYield to zero, the search stops after the first configuration, even though zero is supposed to mean no limit, as it does in the neighbouring checks. Also, with IncludeAllPermutations on, each alternative permutation is built on a configuration that already has the chosen model added, so alternatives are wrong. Both should give correct, unlimited results.

The loop that collects configurations breaks once result.Items.Count reaches MaxConfigurationYield. Unlike the checks above it, it has no greater-than-zero guard, so a value of zero ends the search after one pass. The comment there admits this. I'll add the same "Value > 0" guard so zero consistently means unlimited. The permutation loop has the same issue: its check "permutations.Count > query.MaxConfigurationYield" would break immediately with zero and a non-empty set. So it needs the same guard. A null yield already compares false and never breaks, and I'll leave that as it is.

The second problem is in the viables branch. AddAndScale mutates config with the last viable model, and then each permutation is cloned from that already-modified config. So every alternative holds two models instead of replacing the chosen one. I'll clone config before the first AddAndScale and build each permutation from that clean copy. Cloning the original, rather than trying to undo the added model, keeps things simple and avoids depending on what AddAndScale changes.

Tests should pin down three things. A yield of zero returns every configuration. A positive yield still caps the main loop. Each permutation holds only its own viable model scaled from the untouched base.